The simulated machine does not fit the rest of the program. The simulation form and the camera each look up the shared simulation settings under a different settings key, so they can end up without the object or with a different one. The simulation also listens for the old photo-barrier pins rather than the controller outputs that now carry defect found, slow-down and final stop. The settings are kept per user, although they belong to the job being run. The simulation should register, be found and react under the current names, so that stop modes, rewinding and slow-down work end to end.

Today SimulationSettings reports itself under SettingsType.SimulationSettings. The simulation form looks it up under SettingsType.Machine, and the camera code uses SettingsType.SimulationSetting. These are three different keys for one object, so at least one consumer gets null from its `as SimulationSettings` cast. The form subscribes to PropertyChanged on that object, so a null there leaves it without a model. I want a single key, SettingsType.Simulation, used by the settings class and by every caller.

The IO handling has the same kind of drift. The state machine and the IOChanged handler test IOPins.LeftPhoto, MiddlePhoto and RightPhoto. The simulation is driven by the outputs of the IO control service, so the pins that matter are Out1_DefectFound, Out3_SlowDown and Out4_FinalStop. The mapping follows from how each pin is used. RightPhoto chooses the direction and triggers PharmaDefectFound, so it becomes Out1_DefectFound. MiddlePhoto selects SlowDownSpeed, so it becomes Out3_SlowDown. LeftPhoto triggers PharmaRewinderControl, so it becomes Out4_FinalStop. In Rewinder mode both LeftPhoto and RightPhoto trigger a stop, so there both Out4_FinalStop and Out1_DefectFound do. I could instead add the barrier names to IOPins as aliases for the same bits. I won't, because that keeps two vocabularies for one wire and hides which signal is meant. The scan settings lookup also moves from SettingsType.ScanInspection to SettingsType.ScanModeInspection, which is probably the current name of that key. It needs to change in both places where it appears: the distance getter and the stripe-delay helper. Their fallbacks stay as they are: a distance of 0 with a retry on the next read, and 0.2 s for the delay.

I am also changing StoreIn from User to Job. The simulation parameters describe the run being simulated, and the form already reacts to the film metadata of the selected file. So the parameters should probably travel with the job, not follow whoever is logged in. It is worth checking how existing user-stored values are handled after this change.

The edge cases are in the transition logic. The IOChanged handler brakes only on a rising edge, meaning the pin is clear in m_pins and set in the new value, and only while DefectState is Running. In Rewinder mode, Out4_FinalStop switching on brakes the machine. A later value that still carries Out4_FinalStop and adds Out3_SlowDown must not brake again. Out1_DefectFound switching on must brake. In the Running state, the brake-then-reverse guard must keep its shape. It calls StopMachine, and it changes direction and restarts only once m_currentSpeed is zero, so the direction never flips while the machine is moving. Flash keeps following the direction.

Other places need the same names. The form uses ServiceType.Message, which moves to StatusMessage. Its popups use MessageButtons.YesNo, which moves to OkCancel. The camera code uses the Simulation key as well. Any other consumer of the old SettingsType or IOPins names should be searched for.

The tests should pin down the full PharmaDefectFound sequence, with the machine built the way the program builds it: registered, initialized through the settings service, and wired to a fake IO control service. After a few speed updates, raising Out1_DefectFound should produce the states Break Forward, Rewind Forward, RewindBreak Backwards with the flash dark, Stop Forward and Running Forward. It should end with the motor stopped and a speed of 0. A second test should cover the Rewinder edge behaviour described above.